Walking around the map never triggers a random battle. The step counter for encounters runs down, but nothing happens when it reaches zero. On maps that have random enemy groups configured, players should run into fights as they walk. Afterwards the counter should reset so encounters keep coming.

The player controller already keeps a stepForEnemy counter and has InitStepForEnemy. After a move it checks for a map event at the new cell and runs it, and then it stops. Nothing reacts when the counter runs out, so random encounters never fire. DataUtil now loads a per-map table, mapEnemyGroupDic, which maps a scene id to a list of enemy group ids. So the trigger goes right after the event check. When stepForEnemy is at or below zero and gm.isPause is false, I reset the counter first, then look up gm.activeGameSceneId. If that map has a non-empty list, I pick a group at random and pass it to gm.OnBattleForEnemyGroup through PrefabUtil.GetEnemyGroupObj.

Resetting even when the map has no groups stops the check from firing on every step. The isPause guard keeps the encounter from stacking on top of an event that just paused the game, such as a mine. That one probably needs a closer look, since the counter stays at zero until the pause ends. Tests should cover three cases. On a map with groups, exhausting the counter starts a battle. On a map without groups, it does not. Either way the counter is re-initialised.